Setting the TV volume from Twitch chat (a number between 0 and 1) fails on machines whose culture uses a comma as the decimal separator: "0.5" is misread or rejected. Viewers type a dot, so the value should parse the same everywhere.

Right now the volume command splits the chat message on spaces and calls Single.TryParse(s, out float vol) on each word, taking the first value that lands in 0..1 and also setting the slider so the UI matches the player volume. That overload uses the current culture. On a machine set to a comma-decimal culture, "0.5" is probably either rejected or read with the dot treated as a group separator, giving 5. That value falls outside the range, so the word is skipped. Chat is culture-neutral text, so the parse has to be too.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. That needs a System.Globalization import. Float allows a leading sign, a decimal point and an exponent, but not thousands separators. The existing 0..1 range check still filters out stray words. I'll also update the comment. A test should pin that "0.5" sets the volume to 0.5 while the thread culture is a comma-decimal one.